Three patient data paths in this adapter fail at run time. The daily queue query errors out when no unit or no room is chosen, because its SQL still names those values. Saving a patient's address and ID details fails when the ID issue date is empty, when it should store NULL. The outpatient and inpatient searches that filter by closing month and year fail as soon as they run. All three should work for these ordinary inputs: list the queue without a unit or room filter, save without an issue date, and search by period.

The queue query builds mSql00 from a format string whose TT part always refers to :madv and :maphong, as the existing comment says. Today the command binds those two parameters only when V_FIL_DV or V_FIL_PHG is non-empty. When the caller leaves the unit or the room blank, the statement still names a placeholder that has no value, so Npgsql or PostgreSQL rejects the command and the queue never loads. The query text itself does not change with the filter, so the binding must not change with it either.

I will bind madv and maphong every time, as Varchar, using pMaDv ?? "" and pMaPhong ?? "" so a null argument does not leave a null parameter value. This follows what is already done for thangkt and namkt just above. Another option is to make the SQL drop the TT references when no filter is given, but the TT text is shared and built in a single format call. Changing the binding is the smaller fix and keeps the query text the same. I still need to check how V_FIL_DV and V_FIL_PHG and the TT clause use an empty value. The empty string should only fill the placeholder and must not become a real filter that matches nothing. I will also update the comment so it says both are always bound.

In the dmbenhnhan update, pNgayCap goes into the object array as is. When it is null, the value that reaches PgUpdate is a C# null, not DBNull.Value. Npgsql probably does not accept a plain null as a parameter value, so the save throws instead of writing NULL. I will pass (object)pNgayCap ?? DBNull.Value. The cast to object is needed so the null-coalescing operator has a type it can work with when pNgayCap is a nullable date. Handling null inside PgUpdate for all callers might be cleaner, but that helper is shared, and I would need to check every other caller first. So I keep the fix at this one value and update the comment to say a null issue date is written as NULL.

In the four period filters, the left side casts the column with PS.thangkt::int and PS.namkt::int, but the right side compares against the bare :thangkt and :namkttruoc. These parameters are probably bound as text, so PostgreSQL cannot find an integer-to-varchar operator and the query fails. Casting the parameters with ::int on the integer comparisons puts both sides on the same type. The equality PS.namkt=:namkttruoc stays a text comparison, because both sides already have the same type there. The outpatient, treatment-summary and both inpatient branches all repeat the same fragment, so every copy needs the same cast or one search mode will keep failing. The cast also means the month and year values must be numeric strings, because an empty string will not cast to int. I should check what the callers pass when no period is set.

The second copy in each branch keeps the meaning stated in the existing comment. It matches month thangkt onward in year namkttruoc, plus any later year. Only the operand type changes.

Tests should pin down four things. The queue query runs and returns rows when the unit, the room, or both are empty. Updating a patient with a null issue date succeeds and leaves ngaycap NULL, and a real date is still stored. Each search branch runs without a type error. The month boundary also needs a test: a record in the given year with thangkt equal to the given month is included, an earlier month in that year is excluded, and any month of a later year is included. Registering a patient through AddBenhNhan gives realistic rows for these checks.